The C# wrapper classes over the native PellaRel API have a lot of boilerplate in their simple getters and queries. Each one stores the result of a NativeMethods call in a local named ret and then returns that local on the next line. Examples are the curve and surface queries, the script-id getters and the timer flag. This makes the generated wrappers longer and noisier than they need to be, and harder to read and review. Each such method should return the native call's result directly, with the same signatures, attributes and behaviour as now.

In the GeomeCurve wrapper, every query method calls its matching NativeMethods function with GeomeCurveImpl_ and assigns the result to a local ret typed bool, int or float. The next statement returns that local. This applies to IsValidGeomey, Initialize, GetType, Is3DCurve, IsCurveOnSurface, Tolerance, FirstParameter, LastParameter, Continuity, IsClosed, IsPeriodic and Period. Initialize first converts its TopoShape argument with GetImpl into _topoShapeArg and then makes the same store-then-return call. The local serves no purpose: nothing inspects it, converts it or cleans up between the assignment and the return.

So the need is only readability. The pattern probably comes from one shared template used for every wrapper, since the same shape shows up in the GeomeSurface, EntityType, ScriptElement and GroupType wrappers. I want each of these bodies reduced to a single return of the native call. The fix has to be uniform across all of them, or the wrappers will drift into two styles.

I am not touching anything around the bodies. The [return: MarshalAs(UnmanagedType.U1)] attributes on the bool methods stay as they are. The same goes for the unsafe modifiers, the public signatures, and the HandleProcessCorruptedStateExceptions-attributed members that follow. In Initialize, the _topoShapeArg local stays, because it holds a real conversion step and not a pass-through. I am also leaving the odd name IsValidGeomey as it is. Renaming it would change the public surface, and that is outside a cleanup like this. The C# compiler produces essentially the same code with or without the temporary, so call order and return values do not change. There is no implicit conversion hiding in the assignment either: each local's declared type matches the method's return type, so returning directly keeps the types the same.

I also have to apply the same collapse wherever else the pattern appears. That means the GeomeSurface queries (U/V parameters, continuity, closed and periodic flags) and the script-id and timer getters in EntityType and GroupType. It also covers the ScriptElement IsValidScript and RunScript methods, plus any other wrapper files that still hold the two-line form. If these wrappers are produced by a generator, its template probably needs the same edit, or the next regeneration will bring the locals back. That still needs a look.

Because behaviour must not change, a test should check that each wrapper method still returns exactly what the native function returns. That includes both true and false for the bool queries, which keeps the U1 marshalling covered. It also includes representative int and float values for GetType, Continuity, Tolerance and the parameter bounds. A build of the whole solution that compiles cleanly is the main check that no signature or attribute changed by accident.